The subtotal grid in the BellaZo library has several related faults. Looking up the node ids that belong to a number/name object always returns an empty list. Asking for the object behind a detail row throws an invalid cast exception instead of giving no result. Recoloring rows can pick up wrong columns or miss some once subtotal column ids have gaps or non-subtotal columns exist. Rebuilding the grid can add the same detail row more than once, which shows duplicate lines. The grid should give correct lookups, fail quietly on detail rows, color every subtotal column, and list each detail row only once.

GetNodeIds compares each SubtotalNode value in _subtotalNodes with the object passed in, so the match never succeeds. The comparison has to be against the node's Object, which other code in this class already returns as the node's INumberNameDescriptionObject. Nearby, the lookup that maps a grid row to its object does a hard cast on row.UserData. The comment there says detail rows hold a SubtotalDetailRow, so the cast fails for them. I'm switching it to an `as` cast, so a detail row gives null, the same as the method's existing fallback. Any caller that gets null for a detail row probably still needs a check.

The color update loops i from 0 to _grid.Cols.Count - 3 and treats i as a column id. Its own comment admits this only holds when ids are contiguous from 0 and no extra columns exist. I'll iterate _subtotalColumns.Keys and map each id through GetColumnIndex. That makes the column layout irrelevant and avoids guessing how many columns are not subtotal columns.

For the duplicate detail rows, the loop over node.DetailRows calls AddDetailRowToGrid every time it runs, with no sign of what is already placed. I could check the grid rows for a matching UserData, but that means a linear scan per row. Instead I'll keep a HashSet of detail rows already in the grid and add a row only when HashSet.Add returns true. The set must be cleared wherever the grid is reset, next to _rootNode.Clear and _subtotalNodes.Clear. Otherwise the next rebuild would skip every row. If detail rows are ever removed from the grid one at a time, that path would also need to drop them from the set, and I still need to check whether such a path exists.

Tests should cover these cases. GetNodeIds returns the sorted ids for an object. The object lookup on a detail row gives null. Colors apply with non-contiguous column ids. Repeated rebuilds show each detail row exactly once, including after a clear.